When a line norm item such as XL1-1 is priced and the norm conversion dialog is opened, the distance conversion grid does not work: raising the distance does not add labour to the item. Changing the distance from 2 to 4 km should add 0.2 工日 of ordinary labour (R0002), at 0.1 per extra km, as its own labour row. It should also keep the original quantity of 1.

Today, when a norm number is set on a row, m_mthSetDe copies mc, dw, zmid, zjid, sllb, zmlb and fywj from cost_zy_deb into cost_tj_tjb. It does not carry zykid. The conversion form's frmCost_zmhs_Load handler is empty, so the distance grid (gridBuju1) is probably never set up. The distance rules are probably keyed by the norm library, so without zykid on the priced row they cannot be found. I plan to select zykid along with the other columns and write it in the same update. I also plan to call InitialBJForm1 on load, rather than having each grid handler fetch the library id from cost_zy_deb itself. That keeps the priced row self-contained. The existing columns and the fyid handling stay as they are.

The test needs to drive the real UI path. It prices XL1-1 and calls zmhs on the active frmCost_tj. It answers a first dialog with btnCancel; I believe that is a prompt that comes before the conversion form. In the conversion form it types 4 into column 3 of the first data row, fires gridBuju_AfterEdit, and clicks btnOK. It then checks cost_tj_hlb for R0002 ordered by sortid and expects exactly "1|0.2". That shows the base quantity is unchanged and the extra labour is one new row, not merged into the first.